When the next daily reward arrives partway through a second, the shop's resource strip claim button can get stuck. The countdown never turns into "Claim", and the frame may hang. The button should count down and then show "Claim" once the reward is due. The daily reward popup has the same problem and needs the same result.

Right now `UpdateButtonTimer` reschedules itself on the `UnityClock` every second while `remainingTime >= 0`. Once the time goes negative, it calls `SetupClaimButton` directly in the same frame. My guess is that `SetupClaimButton` reads the device clock again and can land back in `UpdateButtonTimer` before anything advances. When the reward time falls mid-second, those calls can keep feeding each other inside one frame, so the clock never moves and the label never becomes "Claim". I'm not adding a guard inside the setup logic. Instead I'll defer the re-setup through the same scheduler, using `Schedule(1, SetupClaimButton)`, so every step gives the frame a chance to end. The extra second of delay is acceptable.

Because `SetupClaimButton` is now scheduled, the teardown has to `UnSchedule` it as well as `UpdateButtonTimer`, or it could run against a destroyed object. The daily reward popup needs the same two changes. A test should install a clock that throws if it is read too many times in one frame. It should start 2.5 seconds before the next reward, check the label reads "00:00:02", wait four seconds, and then expect "Claim". It should do this for both the shop strip and the popup.